Every logging call in the PDF signing code takes two lines. We build a throwaway string array with a made-up name like log_1, log_4, strLog or logKv, then hand that array to tgLog.logWrite. This happens in GetPDFSignInfo, LoadPDF, SetSignatureInfo, AddSignData, SavePDFFile, ClosePDFFile, SetTimeStamp, SearchKeyword, DeleteSignature and others. It clutters the methods, and the names get reused within one method. I want each log statement to be a single call that passes its pieces directly. The logged text must stay exactly the same, so existing log files and anyone reading them are unaffected.

Right now each trace point declares a local string array and passes it to tgLog.logWrite. Examples are log_1 = { "SearchKeyword filePath:", filePath, "keyWord:", keyWord, ... } and strLog = { "AddSignData:", err.errorCode.ToString() }. The array does nothing except carry the fragments into the logger. These locals are scattered through try blocks, finally blocks and method tails. Some names repeat within a method, such as tmp_array in the sign-area check, so reading the logging means keeping track of names that mean nothing.

The fix is to have logWrite accept its fragments as a params string array and to call it with the fragments inline. I still need to check the logger's current signature. If it takes a plain string[] today, I add the params modifier to it. That keeps any remaining array-passing callers compiling, because an explicit array still binds to a params parameter in normal form. I prefer this to adding a set of fixed-arity overloads. The calls range from one fragment up to more than a dozen, such as the visibleRect trace in the sign-area check. Only a variadic parameter covers that range without a pile of overloads.

Overload resolution needs care. There is also a logWrite that takes an Exception, used as tgLog.logWrite(e) in the sign-area code. An Exception argument is not convertible to string, so those calls keep reaching the Exception overload. The converter's catch block will log ex.Message as a single string. If logWrite(string) already exists as a separate overload, that call picks it instead of the params form. I still need to check that such an overload would format the text the same way the array version did, or else remove it.

Nulls stay the same. Several fragments can be null at runtime, such as filePath, despFilePath, signatureInfo and xmlString when an earlier step failed. In the array version those nulls sat inside the array. With params expansion they still land as null elements of a compiler-built array, because every argument is typed as string. So the logger's handling of null fragments is unchanged. A single string-typed variable that happens to be null also goes through expanded form, not as a null array, since string does not convert to string[]. The ToString() calls on ints and error codes stay exactly where they were, so nothing new can throw.

This pattern is not limited to this file. The sign-area validation code and the conversion catch block use the same array-then-log idiom, and I am converting them in the same pass so the idiom disappears everywhere. I am not changing any fragment text, ordering or separators. The goal is a purely mechanical rewrite whose output is indistinguishable from before. A quick search for "string[]" next to logWrite afterwards should confirm nothing was missed.

For verification, a test should capture the logger's output for a few representative calls. I would pick LoadPDF's entry and exit lines, a multi-fragment call like DeleteSignature's entry line, and the single-string exception message. The test should assert that the produced lines match byte-for-byte what the array version produced, including a case where one fragment is null. It should also check that passing an Exception still goes to the exception-logging path rather than being treated as text.